In the level-select carousel, the right-hand boundary that decides when a level item counts as having left the screen is wrong. The left boundary sits just outside the left edge of the viewport, but the right one reuses the maximum item scale value, which is not a screen position at all. Items on the right side are probably wrapped or hidden at the wrong point, so scrolling right behaves differently from scrolling left. The right boundary should mirror the left one, sitting the same margin past the right edge. While there, tidy the redundant casts in the loops over the level items.

The setup code assigns `_limitLeft = -VIEWPORT_LIMIT`, a position just outside the left edge in viewport space, where x runs from 0 to 1. Right after it, `_limitRight` is set to `MAX_SCALE`. That constant is the upper bound for item scaling, which sits alongside `MIN_SCALE` and `_minLocalScale`. It is not a coordinate. In Update, each item's world position goes through `_uiCamera.WorldToViewportPoint`, and `_leftIndex` is advanced through `GetNextIndex`. So these limits are probably compared against viewport x to decide when an item crosses an edge. A right limit taken from a scale constant only lands in the right place by coincidence, and changing the scale tuning would silently move the edge.

The fix is to make the right limit the mirror of the left: `1.0f + VIEWPORT_LIMIT`. Both edges then share the same margin, and both are expressed in the same units as the value they are compared against. I could add a separate constant for the right margin, but nothing points to an asymmetric margin being wanted, and one shared `VIEWPORT_LIMIT` keeps the two edges from drifting apart. I also need to check how `_limitRight` is compared in Update (strict or inclusive, and against which axis). The meaning should match `_limitLeft` exactly, just on the opposite side.

Separately, every loop over `_levelContents` casts `Length` to int. Array `Length` is already an int, so the casts do nothing. Removing them in EnableContent, DisableContent, StartAnimationLoop, Start, the centered-object check and Update changes no behaviour. It only removes noise.

For edge cases, consider a scene where `MAX_SCALE` happened to be near 1 plus the margin. The visible change there would be small, but the code would no longer depend on that accident. With few items, the wrap logic may now fire at a different moment on the right side, so I'll watch for items popping in or out visibly. A test or manual check should drag the carousel fully both ways. It should confirm that an item is recycled once its viewport x passes `-VIEWPORT_LIMIT` on the left or `1 + VIEWPORT_LIMIT` on the right, and that the two behave symmetrically.